When saving the work items fails partway, for example on an item whose name cell was cleared, the earlier saved items must not be lost. The failure should surface to the caller so the user learns the save did not go through.

A second `SaveChanges` on `kosztorys.Obmiary` already replaces the work items rather than appending them. That suggests the save probably clears the stored items and then writes each one again. If writing one item throws halfway, such as a `ClassObmiar` whose `Nazwa` is null, the stored list could be left empty or half written. The fix probably belongs in the save path: either wrap the replace in a transaction or check every item before deleting anything. Letting the exception escape is right, because swallowing it would hide a failed save.

The test extends the existing round trip. After the two good saves it adds an item with a null `Nazwa` and expects `SaveChanges` to throw `NullReferenceException`. It then reopens the file. The later checks on `opened` should still see the items from the earlier saves, not an empty or partial list. I still need to look at which assertions follow to make sure they cover the item count.